In the filter-hyperlinks form, cancelling (via the Cancel button or Esc) does not undo a change to the include/exclude hyperlinks choice. If the user flips the radio buttons and then cancels, the radio state and the shared exclude flag can stay changed. Cancel should restore both to the last confirmed value, so cancelling really discards the user's edits.

Right now btnCancel_Click just closes the form. Its comment says the shared collection and flag are left as they were. But the rdIncludeHyperlinks and rdExcludeHyperlinks radios stay in whatever state the user left them. MMain.bolExcludeHyperlinks is probably written elsewhere as the radios change, so it can also keep a value the user never confirmed. Esc takes the same path, because Cancel is the form's CancelButton. To fix this, I need to remember the last confirmed value, and the confirm path is the natural spot. It already replaces MMain.SF with a new collection there, so I can capture the flag into a new field, m_savedExclude, at that point.

On cancel I set the radio that matches the saved value to ToggleState.On. The radios are probably grouped, so the other one turns off. Then I write the saved value back to MMain.bolExcludeHyperlinks. One edge case still needs a look. If the form is cancelled before any confirm has happened, the field defaults to false, so cancel would select Include. Where the flag gets set at load is worth checking. A test should toggle the radio, cancel, and check that both the radio and the flag match the pre-edit value.